Changing the screen-capture hotkey in the options dialog fails today. The dialog's code cannot reach Form1's UnregisterHotKey, so it cannot release the old hotkey before registering the new one. The old key should be freed whenever the choice changes, so no stale hotkey stays registered.

Form1 declares both user32 imports as Shared members. RegisterHotKey is Friend, but UnregisterHotKey is Private. FormOption, when the screen-capture key choice differs from frmForm1.g_screencapturekey, has to release the previous key on frmForm1.Handle with frmForm1.id. It already calls frmForm1.RegisterHotKey that way, because that one is Friend. The unregister call is a bare UnregisterHotKey, and FormOption cannot reach Form1's Private declaration. That probably leaves it unresolved, or bound to something else of the same name.

The least invasive fix is to make UnregisterHotKey Friend, matching RegisterHotKey. FormOption can then call it through frmForm1 in the same way. I prefer this to adding a second DllImport in FormOption, which would duplicate the declaration. The call site has to change to qualify the name. Nothing outside the assembly gains access. A test should change the capture key from one registered choice to another, then to a choice that registers nothing. After each change, only the newly chosen combination, if any, should trigger capture.